The help-screen fade test in ScreenTests slices the same output two different ways. It splits the output inline on "\nframe " to check the first frame, then calls a separate helper to get the last frame. Both checks should read from one split of the output, so the test is consistent and easier to follow.

HelpScreenFadesInToTheOverview runs the instructionsGUI screen at 1024x768. It asserts that the first frame ends with a full-screen black GUI.Box at alpha 0.97. It then takes the settled frame from LastFrame(output) and checks that the timestamp is between roughly 0.4 and 0.6 seconds and that neither "style=black" nor "alpha=" remains. The first-frame check splits the output on "\nframe " right there in the test, while the last frame comes from LastFrame, whose splitting rule I would have to look up. I'll split once into a frames array and take frames.First() and frames.Last() from it. Then both ends of the fade come from the same boundary.

One edge case: only the first chunk keeps its "frame " prefix. The StartsWith check still runs on the raw output, and the settled regex already expects the frame number at the start with no prefix, so taking the last element fits it. I should confirm that LastFrame also drops that prefix. Whether LastFrame is still used elsewhere also needs a look before anyone removes it. The test's meaning stays the same.